The Burgenland/Carinthia HCL export repeats the same rules in several places. The boiler export validates records with its own copy of the checks (object and fireplace number, fuel kind F/Ö/G, postcode). Each export keeps its own way to mark a record as faulty. Both the inspection report and the measurement export stamp a transmitted measurement as synchronised with their own copy of the code. These copies can drift apart, so one export could accept or mark records differently from another. Each rule and each status stamp should live in one place. The records that are written and the statuses that are set must not change.

Today the boiler export's `CheckRecord` builds an error text inline. It checks for a missing `Objekt` or `Bezeichnung`, then for a `Brennstoffart` that is not F, Ö or G, then for a postcode that fails `SolritoCheck.CheckPlz`. On failure it sets `Hdbstatus` to `SolritoStateInfo.Fehler` and writes the text to `Hdberrmess`. The shared checker in `SOLRITO.Engine.SolritoChecker` already has a `CheckRecord` for boilers and a `Fail` helper that does exactly that marking. The measurement export has a private `Fehler` that duplicates `Fail` line for line. After building its CSV line, both the inspection report and that export set `Hdbstatus` to `AbgleichOK`, set `Hdbdatum` to now and clear `Hdberrmess`.

I'll have the boiler `CheckRecord` delegate to `new HclCheck().CheckRecord(d)` and keep the one-line signature, so callers stay untouched. `Fail` is currently `protected`, so the other export can't reach it. I'll make it `internal` and drop the private `Fehler`. Before I rely on `HclCheck`, I still need to confirm that its boiler check covers the same three conditions, in the same order, with the same messages. The doc comment on `CheckRecord` promises those three checks. Users also see `Hdberrmess`, so a wording change would show.

For the synchronised stamp I'll add one small `internal` static method on `HclBgldAnlage` that takes a `QuaneNo.Base.EEmission`. Both the inspection report and the measurement export will call it right after the line is built. The order matters: the status must still be set only once `ToString()` has produced the line. Typing the parameter as `EEmission` rather than `RecordMessung` probably lets any emission record use it. I should check that `RecordMessung` really derives from it. I'll keep this stamp out of the checker, because the checker handles validation and this stamp records a transfer, which belongs with the export class. It also sits next to the existing boiler-side method that clears `Hdberrmess` in the same way.

Tests should pin down several things. A boiler missing `Objekt` or `Bezeichnung`, one with an unknown fuel kind, and one with an invalid postcode should each return false, with `Fehler` and the expected message. A valid boiler should return true and keep its status. A measurement with no installation number or no date should fail as before. After `CreateRecord` runs in either export, the measurement should be `AbgleichOK`, carry a fresh `Hdbdatum` and have no error message. The CSV text itself should also stay byte-identical.